While the help screen is open (helpaktiv not 0), a line check waits, schedules pause_line01rtl to retry, and then still falls through to the end checks. Because linecheck is still 2000, the checksymb0l…rtl hand-off fires anyway, before the line has actually been checked. The help-open path should end after scheduling the retry, so the next check is started only once.

In this method, linecheck is set to 2000 and newwin is 0 at the start. When helpaktiv is not 0, the else branch yields 0.1 s, starts pause_line01rtl, and then drops into the two final tests. The comments already say that linecheck is still 2000 there, so checksymb0l7rtl is called on a line that was never scored. The retry that pause_line01rtl starts later probably hands on again, so the chain could run twice. The fix is to end the coroutine with yield break right after starting pause_line01rtl. Then the end checks run only on a real pass, and the retry alone carries the chain forward. Guarding the end checks with a helpaktiv test would also work, but helpaktiv can change during the wait, so returning is clearer.

The checkline4, checkline6 and checkline9 variants need the same early exit, and their comments about the help path need updating. Other line files probably need a look too. A test should pin down that, with help open, neither the next-line check nor winpres runs until help closes and the retry scores the line. It should also check that a spin with no hit still hands on exactly once.